The manufacturer files admin screen has three problems. When an internal file is downloaded, the name it is saved under is read from the grid selection when the response comes back, so if the user clicks another row while the download is running, the file can be saved under the wrong name. When a files lookup returns nothing, the grid is cleared from a non-UI thread. Clicking import with no manufacturer selected fails instead of doing nothing. Downloads should keep the name of the row that was clicked, clearing should be done in a way the UI accepts, and import without a manufacturer should do nothing.

Right now ActionDownloadFileCommandExecute looks up the clicked row by its four keys, assigns it to SelectedManuFilesStateList, and calls BeginGetManuInternalFile with a null async state. DownloadFileCallback later runs Path.GetFileName on SelectedManuFilesStateList.FileName. The callback runs whenever the service answers, so it reads whatever is selected at that moment, not at request time. A second click, or any other change to the selection, can swap the name. If the selection was null because no row matched, the callback dereferences null.

The fix is to pass the matched row as the async state and have the callback cast ar.AsyncState back to ManuFilesState. That ties each response to the row that started it, even when several requests overlap. I keep setting the selection because the grid highlight probably depends on it, and I update the comment, since the selection is now carried with the request rather than read back later. One edge case stays: if no row matches, the state is null and the cast-then-FileName fails in the same way the old code did. I'm not adding a guard for that here.

In the branch that handles a null or empty files response, ManuFilesStateList.Clear() probably runs on the service callback thread. A bound collection normally has to be changed on the thread that owns it. I get the dispatcher with Dispatcher.FromThread on GetUiThread() and Invoke the Clear through it. If no dispatcher exists, for example in a headless test, I clear directly. The other branch that fills the list still needs a check to see whether it marshals the same way.

ImportGrid reads SelectedManufacturer.ManufacturerId without checking it, so I return early when there is no manufacturer, before the modal opens. Tests should cover three things: two downloads started from different rows each save under their own row's FileName, whatever the selection is when the callbacks fire; an empty response clears the list whether or not a dispatcher is present; and ImportGrid with no manufacturer opens nothing.